The annual broker production report classes carry small noise that makes them harder to read. A result is cast to DataSet even though it is already assigned to a DataSet variable. Local names such as _dsRez, dtRep1 and booksG vary for no reason, and a year variable holds an offset rather than a year. Tidy this without changing any report output.

Both Generar overloads in this class call TraerFiltrado with a procedure name and an object array, wrap the result in a (DataSet) cast, then rename the data set and its first table for the report. I believe the cast is redundant, since the sibling class that calls Traer_Filtrado with separate arguments rather than an object array assigns the result straight to a DataSet. That points to the helper probably already returning DataSet. I still need to check TraerFiltrado's declared return type before I drop the cast, because if it returns object, removing the cast breaks the build. I'm removing the cast rather than switching to "as DataSet", because "as" would swap a clear cast failure for a later null reference.

This is part of a wider cleanup. The companion export classes get consistent names in the same spirit: ds and dt, objBooks instead of booksG, and offsetAnio for what is really a year offset. One redundant intermediate, hasta, is folded into finalYear. Behaviour must stay identical. That means the same stored procedures and parameters, the same DataSetName "dsProduccion", and the same table name "produccionAcumuladaBroker". A compile plus a run of each report, with its output compared against the current one, is the check that matters here.